The heat capacity calibration form code declares a using alias, HCCalData, that points at the very namespace the file already sits in, CalroVex.ThermalInstruments.NGDSC.Calibrations. Every mention of the standard and reversing calibration data types then goes through that alias even though the types resolve without it. This makes the code noisier and suggests the types come from somewhere else, which misleads readers. I'd like the redundant alias gone and the type references written plainly. Behaviour must stay exactly the same: building and pushing both kinds of calibration should work as before.

The file declares its classes inside CalroVex.ThermalInstruments.NGDSC.Calibrations. It also opens with a using alias, HCCalData, that names that same namespace. Every use of dbStdHCCalData and dbRevHCCalData is written as HCCalData.dbStdHCCalData or HCCalData.dbRevHCCalData. That covers the local variables in the branch that picks reversing versus standard, the return types of BuildCpCalibration and BuildRevCpCalibration, and the parameter types of the two PushCalibration overloads. Code in a namespace already sees that namespace's types, so the alias adds nothing but an extra hop. It also wrongly implies that the types live elsewhere.

I'll delete the alias directive and write the bare type names at each of those sites. The other option, keeping the alias and just not using it, would leave a dead directive behind, so removing it is cleaner. Fully qualifying the names would be just as noisy as the alias, so I'm not doing that either.

The one risk is name resolution. A bare dbStdHCCalData or dbRevHCCalData could become ambiguous if some other imported namespace also declares a type with that name. Types in the enclosing namespace take precedence over types brought in by using directives, though, so the compiler should still bind to the Calibrations types. That precedence is probably exactly why the alias was never needed. Even so, I should check that no other identifier in the file depends on the HCCalData alias. The hunks cover the places I know about, but a full build will confirm it. The PushCalibration overloads keep their distinct parameter types, so overload resolution between the standard and reversing calls doesn't change. The public signatures of PushCalibration are the same types under a shorter spelling, so callers in other files need no change.

There's no runtime behaviour to test, because the compiled types and signatures are identical. What matters is that the project compiles cleanly. Beyond that, an existing path that builds and pushes each calibration kind should still pick the correct PushCalibration overload. A quick check would exercise both the reversing and the standard branch and confirm each pushes its matching calibration type.